The SMTP transport contract makes every transport provide file- and stream-only operations: quitting, raw reads, choosing a filename, swapping the stream, clearing it. A plain network transport that also serves POP3 has no sensible meaning for these. The contract should cover only what every transport truly shares, while the file and stream transports keep their own extra operations.

Right now the file-writing transport ties quit, Read, SetFilename and SetStream to ISMTPTransport. The other stream transport does the same for clear, SetStream and quit. That binding is probably why those members sit on the interface at all. Every implementer, including a socket transport shared with IPOP3Transport, would have to stub them or throw. IsConnected, Flush and ActiveProtocol stay bound as before. I would rather narrow the interface than add dummy implementations. A transport that silently ignores SetFilename invites misuse. Splitting into a second interface gains nothing until some caller needs these through an abstraction.

So I drop the Implements clauses and leave the methods public on the concrete classes. Code that holds the concrete type keeps compiling and behaving the same. I still need to take the same members out of ISMTPTransport itself. I also need to check every caller that reaches them through an ISMTPTransport reference, because those must now hold the concrete type or cast. A test should confirm that writing through SetFilename or SetStream on the file transport still produces output. It should also confirm that code written against ISMTPTransport compiles without these members.